The font-comparison code in this tool has leftover clutter that makes it harder to read. Byte buffers are allocated with odd "(n - 1) + 1" sizes. Some buffers are sized and then overwritten straight away. FileInfo objects are created only to size arrays that get replaced. A return value is assigned twice. Please tidy this so the code states its intent plainly, with no change in behaviour.

Right now the load routine builds FileInfo objects for both font paths. It uses them only to allocate bFont8 and bFont10 at the file length, and the very next statements replace those arrays with the result of File.ReadAllBytes. Those allocations and the FileInfo objects are dead work, so I'll drop them. The per-glyph buffers b8 and b10 are sized as (iLength - 1) + 1, which is just iLength, so I'll write it that way. In the save-side handler the local b8 and b10 get fresh arrays that _Gen_Out() then replaces, at least for b8. I'll drop those allocations too, but I still need to check that b10 is also assigned from a generator before anything reads it. Is_Special initialises functionReturnValue to false and then sets it to false again, so one of those goes.

In the other file, the foreach that copies a loop variable into a separately declared Panel can just declare the Panel in the loop header. One edge case: File.ReadAllBytes already throws for a missing file, as the FileInfo.Length call would have, so error behaviour on a bad path stays about the same. A test should load two known font files and check that the grid rows and the saved bytes match what the current build produces.